In the merged-cell grid control, the rule for turning a table column index into the grid's column index is written out twice. The table holds only the visible columns, so each place maps through the visible grid columns. The two copies can drift apart, and one of them has no note explaining the rule. I want a single, documented mapping shared by both callers, with behaviour unchanged.

Today two places convert a column index by taking `this.Columns`, keeping the ones with `Visible` set, picking the element at the given position with `ElementAt` and reading its `Index`. One is the selection path that walks `Rows[0]` through `Rows[1]` over `SelectedCells`. The other is `MergeCells`, which carries a comment saying the table holds only the visible columns. The logic is identical in both. If hidden-column handling ever changes, someone will probably fix one copy and miss the other. I'll put the expression into one small private helper, move the comment onto it as a summary, and have both callers use it. I considered storing a precomputed mapping, but column visibility can change at runtime, so computing it on each call stays correct and matches the current behaviour.

The edge cases carry over unchanged. An index at or beyond the count of visible columns still throws from `ElementAt`, and when no columns are hidden the result equals the input. No other code needs to change. A test should hide an early column and check that both merging and selection land on the same grid column as before.